The shift-cut form does not compile. Its constructor or initialization wires events with AddHandler, for example GridView4.ValidateRow to GridView4_ValidateRow, but the class has no methods by those names. The form-closing, load, bar button clicks and grid row update and validation handlers are all missing, so the build stops here. The same problem affects several other forms in the project. I want the form to build cleanly, with every referenced handler name resolving to a method of a compatible shape, so the project compiles and runs again.

The ShiftCutForm partial class registers handlers through AddHandler. GridView4.ValidateRow pointing at GridView4_ValidateRow is one, and the rest probably sit in the same block above it. It covers ShiftCutForm_FormClosing, ShiftCutForm_Load, BarButtonItem1 through BarButtonItem7 ItemClick, GridView1_RowUpdated, GridView1_ValidateRow, GridViews_RowUpdated, GridView3_ValidateRow, GridVCreditos_ValidateRow, GridView4_RowUpdated and GridView4_ValidateRow. None of these names exists in the class, so every AddHandler fails to resolve. The name GridViews_RowUpdated is unclear. It seems to be one handler shared by several views, and I keep the name exactly as it is referenced.

My fix is to declare each referenced method as a Private Sub in the class, with an empty body. I could delete the AddHandler calls instead, but that would drop the event wiring the form relies on. Keeping the wiring and supplying matching targets is the smaller, safer step. Bar button handlers take DevExpress.XtraBars.ItemClickEventArgs and FormClosing takes FormClosingEventArgs. For the grid RowUpdated and ValidateRow events I use plain EventArgs, which VB's relaxed delegate conversion accepts for AddHandler because the real argument types derive from EventArgs. I still need to check whether any handler is wired with Handles instead, since that needs an exact or compatible signature and a WithEvents field. With empty bodies, these events do nothing when they fire. What each handler should actually do is separate work and still needs a look.

The same gap exists in ChequeForm, ChequeForm2 and LoanMaintenanceForm, so I apply the same treatment there, including BackgroundWorker handlers with their specific argument types. The real check is that the project compiles. A smoke test should also open ShiftCutForm, click each bar button, and edit and validate a row in each grid view, and none of these should throw.